The localisable string type used across the document and reinforcement view models has been renamed, and code still refers to the old DCEString family. The detailing-rules paragraph builders must follow the new names so the project compiles. Translated titles such as the crack-width and bridge reinforcement headings must read exactly as before.

In this file, Ec_7_3_2_109_Paragraph and Ec_9_1_104_Paragraph each build their title by casting a new DCEStringTranslate to DCEString, using the keys GUI_MinDiamMaxDistReinforcementCrackWidth and GUI_MinBridgeAsDiamMaxDistReinforcement. After that they may append result item names with " - ". The string family now goes by VALTETIAString, so these references have to change. The simplest fix is to swap the names one for one and keep the explicit cast, so that later concatenation still produces the base type. Keeping the same translation keys and the same append logic means the rendered headings do not change. I will not rewrite the expressions or switch to var-inferred subtypes, because that could change which operator overload concatenation binds to.

The same rename reaches the other paragraph builders, the tendon, bar, layer and stirrup view models with their PresentationName overrides and constructors, and the unit-label builders that use ItConsistsOf and DoesNotTranslate. A search for every remaining DCEString use is still needed. A test should check that the generated titles, including the " - name" suffix when ItemName is not null, match earlier output.